A nuke that lands near the edge of the map can hit the same area more than once. Several sample points then resolve to one area, so the blast runs over that area's buildings (and probably its units) repeatedly. Each area in reach should be processed exactly once, wherever the blast lands.

The nuke code steps x and y across the radius plus one Area.areaSize of margin on each side, in steps of areaSize. It asks areas.GetAreaFromWorldPoint for each sample and handles the area's buildings whenever the result is non-null. In the open map every sample falls in a different area. Near the map's edges, though, several samples resolve to the same area, probably because out-of-range points are clamped. That area is then visited again and its damage can be applied more than once in one blast. killNuke is cleared beforehand, but that alone does not stop the repeat within the loop.

I will track visited areas in a HashSet<Area> and continue only when seen.Add(area) succeeds. I prefer this over clamping the loop bounds. It stays correct however GetAreaFromWorldPoint maps edge points, and it leaves the sampling step alone. I also extend the comment to say why the set is there. A test should detonate a nuke in a corner and check that a building there takes damage once, the same as the damage it takes from a blast in the middle of the map.